The translation key for the rearrangement-condition prompt is declared under a misspelled constant name, REAR_CONDITOIN_KEY. It works, but it is easy to mistype, hard to find when searching for "condition", and looks sloppy next to the correctly spelled keys around it. Please correct the spelling of this constant everywhere it is used, so the name reads properly and stays consistent. The underlying key string, "Rearrangement Condition", and the Chinese and English prompt texts must not change, so the UI behaves exactly as before.

Right now the class defines the constant REAR_CONDITOIN_KEY with the value "Rearrangement Condition". It is used as the dictionary key when SystemProperties.TranslateData is filled, once in the Chinese branch ("请选择重排条件") and once in the English branch ("Please select the rearrangement condition"). The only problem is the transposed letters in the identifier. Behaviour is correct, but the name invites errors and hides the key from anyone grepping for CONDITION.

I am renaming the identifier and leaving its string value alone. The value is what actually keys the dictionary, and it may also be used as literal text somewhere. Changing it would alter lookups for no benefit. I am not keeping the old name as an alias. That would leave the misspelling in the codebase and split usages between two names. Since this is a public const, every reference has to move over together. Inside this file that means the two TranslateData.Add calls.

Other files that read REAR_CONDITOIN_KEY, probably the rearrangement dialog, still need a look. Each one must switch to REAR_CONDITION_KEY, or the build breaks. A compile is the main check here. Beyond that, a test should pin down two things. REAR_CONDITION_KEY should still equal "Rearrangement Condition". After initialisation in each language, TranslateData should map that key to the same prompt text as before.